The test harness has two ways to replace a game singleton with a fresh instance, as if the game had just started and were reading saved data. One lives in the harness setup and one lives in the saved-data tests, and other test classes reach into the saved-data tests to use theirs. The drag helper's walk up the parents for a drag item is also duplicated by hand. I want a single shared helper for renewing singletons that any test can call, and simpler drag-item lookup, so the harness stays consistent.

Right now Play's private Renew takes a Type and a field name. It creates the instance with Activator.CreateInstance(type, true) and stores it into the named static non-public field. SavedTests has its own internal generic Renew<T> that does the same thing with "sharedInstance" and also returns the instance, and ServiceTests calls SavedTests.Renew. Every singleton we renew uses the field name "sharedInstance", so passing the name in buys nothing. The generic form is better because callers get the new manager back. I'll make Play.Renew<T> public and generic, and I'll move the comment over with it. Play's own setup will call Renew<GameManager>() and Renew<AchievementsManager>(). SavedTests drops its copy and its System and Reflection usings, and SavedTests and ServiceTests both switch to Play.Renew.

In Drag, the loop climbs from go.transform up to the first tk2dUIDragItem. GetComponentInParent does the same thing, including checking go itself first. One difference is that it probably skips inactive components, while the loop didn't. That should be fine for objects we are actively dragging. The drag command in Program has the identical loop, so it gets the same replacement. Tests should still pin down that a renewed GameManager reads saved unlocks and that a renewed AchievementsManager keeps its saved count.